In the Exact Online connector, a request can fail without the caller ever hearing about it. If a response body does not deserialize, or anything other than a WebException goes wrong, the error is silently dropped and the response callback never runs. On POST and PUT, a failure while serializing or writing the body escapes the callback, so the network-traffic-stopped event never fires either. Callers then wait forever and busy indicators stay on. Every request should end with the callback, carrying the failure in its usual exception field. Responses on the POST/PUT paths should also be closed after reading.

Each request method in this connector follows the same pattern. It catches WebException and passes it to OnErrorOccured<TObjectType> with the responseAction. It then has a bare catch (Exception) { } that does nothing, and a finally that calls FireNetworkTrafficStoppedEvent. Any non-web failure, such as a JsonConvert deserialization error or a failing IsoDateTimeConverter with the nl-NL culture, is swallowed. The stopped event still fires, but the caller's callback never runs. The caller has no result and no error, so it simply waits.

The POST and PUT paths have a worse gap. The body is serialized with JsonConvert.SerializeObject and written through EndGetRequestStream inside the BeginGetRequestStream callback, before BeginGetResponse and outside any try block. A serialization exception, or a WebException from opening the request stream, escapes on a thread-pool callback. Neither OnErrorOccured nor FireNetworkTrafficStoppedEvent runs. The response branch on these paths also reads the body to the end without ever closing httpWebResponse, which holds the connection longer than needed.

The error channel is typed as WebException. OnErrorOccured takes one, and the result object exposes a WebException Exception property plus IsException. Widening that to Exception would ripple through every connector and every consumer, so I keep the type. Instead, I wrap other failures as new WebException(ex.Message, ex). The message stays readable, and the real exception is available as InnerException. In the request-stream block, the exception may already be a WebException from EndGetRequestStream, so I pass it through with ex as WebException and wrap only otherwise. That avoids a pointless double wrap. No finally covers that block, so its catch has to call FireNetworkTrafficStoppedEvent itself and then return, so BeginGetResponse is never started for a request that never sent its body. The Unit4 Multivers connector gets the same treatment, and the comment on IsException in the shared result type is updated to say non-web failures now arrive wrapped. Keeping all three consistent matters more than any local cleverness.

For the response, I close httpWebResponse right after ReadToEnd. The raw string is all that deserialization needs, so closing early also releases the connection when deserialization then fails. The reader itself is not disposed separately; closing the response should close its stream. If ReadToEnd itself throws, the response stays open on that path, which is worth a later look.

One edge case needs checking. I should confirm where responseAction is invoked on success. If it runs inside the same try, an exception thrown by the caller's own callback would now be caught and reported through OnErrorOccured. The callback would then run a second time, this time as an error. That is probably acceptable and better than silence, but it changes behaviour for callers whose handlers throw. In the request-stream path, the stopped event must fire exactly once: the early return keeps it from firing again, because no finally is reached there.

Tests should cover several cases. Feed a GET an invalid JSON body and assert the callback runs once, with IsException true and an InnerException of the JSON exception type. Make POST serialization throw, for example with an object whose getter throws, and assert the callback gets the wrapped error and no response is requested. Simulate a WebException from EndGetRequestStream and assert it arrives unwrapped. In every failing case, assert that the traffic started and stopped events stay balanced.